Database outages are misclassified. A connection drop or timeout that arrives wrapped inside another exception is not reported as "database unavailable". A genuine, non-transient PostgreSQL error at the top level is wrongly reported as an outage with a 503. Clients and logs need to tell real outages from real bugs.

Right now the 503 branch checks only the outermost exception with `exception is NpgsqlException or TimeoutException`. That fails in two ways. A connection failure or timeout wrapped by another layer, such as a data-access wrapper, never matches, so it falls past this branch. And because PostgresException derives from NpgsqlException, any server error that reaches this point unwrapped, for example a bad query, gets logged as "Database unavailable" and returned as 503.

I'll walk the whole InnerException chain for NpgsqlException or TimeoutException, the same way the existing PostgresException lookup walks it. I'll also gate the branch on the `pg` value already found, using `pg is not { IsTransient: false }`. That lets the branch through when there is no PostgresException or when Npgsql marks it transient, and keeps non-transient server errors out of the outage path. A transient PostgresException still counts as an outage, because it is itself an NpgsqlException. Tests should cover these cases: a wrapped NpgsqlException gives 503, a wrapped TimeoutException gives 503, a non-transient PostgresException does not give 503, and a transient one does.